The form can show a total as a figure, but not in words, which receipts and cheque-style printouts usually need. I want a way to turn an amount of money into English words in Ghanaian currency: the whole cedis first, then the pesewas, rounded to two decimal places, when there are any. For example, 1250.3 should read "One Thousand Two Hundred Fifty Cedis and Thirty Pesewas", and 0.7 should read "Seventy Pesewas". Each word should be capitalised, and amounts up to the billions should work.

Form1 has the currency conversion logic, in CurrencyConverterMethod, but nothing that spells an amount out in words. I will add this as a function on the form that takes the amount as a Double, because that is probably the type the totals already have. Whichever code displays or prints the total will still need a look, so that it calls the new function.

I split the work in two. First, I turn the amount into a whole count of pesewas with Math.Round(amount * 100). Working in whole numbers avoids floating-point leftovers. Integer division and Mod by 100 then give the cedis and the pesewas. When there are no cedis, only the pesewas are spoken. When the pesewas are zero, the "and … Pesewas" part is left off. Second, a private helper speaks any whole number. I could write separate branches for thousands, millions and billions. Instead I keep parallel tables of scale names and sizes, with Hundred treated as one more scale. The helper recurses: for the first scale that fits, it speaks the count, then the scale name, then the remainder. Below 100 it uses the ones and tens arrays. This keeps the helper short, and adding a scale later means adding one entry to each table. Trim removes the stray spaces left when a remainder or a units word is empty.

A test should check the two examples in the summary. It should also check 2000015 giving "Two Million Fifteen", round tens like 20, teens, and exact scale values such as 1000 and 1000000. Rounding needs its own case. Math.Round uses banker's rounding by default, and a Double may sit just under a half-pesewa, so a value like 0.005 is worth checking to record what actually comes out.